Tests that need to answer a message box cannot reuse the logic that clicks its button and records its title and text, because it lives inside one test class. It should be shared, and it should not leave a timer ticking once the action returns.

Right now Answer starts a 200 ms WinForms Timer. On its first tick the timer takes the last modal form in Application.OpenForms, records its title plus the "msgbox_text" content, and clicks the button whose text matches the wanted DialogResult. Then Answer returns the result of ask() with that string appended. Nothing stops the timer if ask() returns before it fires. It could then fire later, during an unrelated test, and hit a different form or find no modal form at all.

I am moving the timer into the shared Ui helpers as Box. It takes the action and a callback that closes the box, stops the timer once the action returns, and returns null when no box opened. Answer keeps its output format, the result followed by the shown text, by saving ask()'s DialogResult in a local. The existing Answer tests should keep passing unchanged.